The DS1006 loader never tells the native loader where to send its messages, so status messages from the board loader get lost. Its message wrapper also starts out null. Disposing the loader does not free the native loader, and a loader that is never disposed is never cleaned up. Messages should arrive, and native resources should be released exactly once, whether through Dispose or through finalization.

Today the constructor stores the native loader pointer and sets msgWrapper to null. It builds a MessageDelegate around MessageCallback and keeps it alive with a normal GCHandle. It never hands that delegate to the native side. I plan to create a MessageWrapper up front. I will then register the callback through Module1.SetMessageCallback, using Marshal.GetFunctionPointerForDelegate. The normal handle is enough, because a function pointer from a delegate only needs the delegate to stay reachable. It does not need to be pinned. The handle must stay allocated for as long as native code may call back.

For cleanup, I will add a private _Dispose that deletes the native loader with the same 24 bytes the constructor allocated and then clears pinternalLoader, so a repeat call does nothing. I will also add a finalizer that calls Dispose(false). I still need to check that Dispose(bool) calls _Dispose and frees gchCallbackDelegate on both paths. A test should check three things: the pointer is non-null before Dispose and null after it, the handle is no longer allocated, and a second Dispose is harmless.